The float's queued log records aren't handled properly. A record with no zero byte never reaches the log file. The console echo sends the wrong text instead of the record being logged. The CN0254 ADC is never sampled, so faults that depend on it, such as bellows position or low battery bus voltage, can't trigger.

Large parts of the mission also have no end-to-end tests: the park-then-ascend cycle into the next profile, bottom detection, and the UPENGR engineering-log upload.

These paths should work and be covered by tests that run the real program.

Today qWriter writes a queued record up to its first zero byte, using Array.IndexOf plus one as the count. If a record has no zero byte, IndexOf returns -1, the count becomes 0, and nothing is written. The method then calls BTConsole.SendLine(sbWrite), which sends whatever sbWrite holds at that moment rather than the record itself. Separately, the startup sequence initialises Elmo, DGH and MTS but never starts CN0254 sampling. Any fault that depends on those channels can therefore never fire.

I'll keep the existing rule of writing through the first NUL, but write the whole array when no NUL is found. The console will echo the record decoded from qWriterSB. I'll start a timer for ADC sampling right after MTS.init so the channels are live before the mission begins.

The first integration test gets assertions that whole records such as "Initialize State Entry" and "SOSetBellows Normal state exit" appear in the log. It also checks that the console carries the same Initialize record and the "PlatVel/Depth PID K = 80 0.6" line. That pins down both halves of the qWriter fix.

For this, FloatRun's Console should read the console.log file the firmware writes, with NULs stripped. That is simpler than a cat process that has to be started and killed around each test.

The emergency theory gets two cn0254-volts cases. In the first, the bellows channel reads 2.94932 V, which the scaling in the readings test turns into about 65 mm. That should give the same "Bellows position exceeds limits" fault as the mts-mm case. In the second, the battery channel reads 3.0884 V, which scales to about 27 V and should give "Battery Bus Voltage below threshold".

New tests cover the mission paths that have none.

The ascend test sets dgh-reading 14.42 (pressure 7.0) and waits for the table's five-minute park, allowing 360 s for ASCEND STATEENTRY. It checks that the Ascend PID record carries 0.050000 in field 25 while the float is below the first table depth. It then sets the surface reading and bellows 77. The next profile should enter Initialize and then SurfaceOps without PreMissionDelay or ABSetBellows, wait for GO, and only then run ABSetBellows. The log should still contain "Exiting Park Period".

The bottom test holds pressure at 12.0 until "Bottom detected based on pressure variance value" appears. It checks that the last DGH record before that shows a filtered pressure of 12.0 in field 23 and a variance near zero in field 24. That proves the whole window had filled. Finally it expects an Anchor record with MotorStopped.

The upload test sends UPENGR and receives the file with rx through a new ReceiveByXModem helper. It compares the received bytes with the first log file, and any remaining bytes must be 0x1A padding, which XModem adds to a short last block.

A second UPENGR with no receiver must report "File Upload Failed" within 90 s, and the mission must log another CPF State after it. The "Uploading Data File" line is expected in the second log file. Probably the upload closes the current file and opens a fresh one, which also means LogFiles has to order files by the time in their names rather than by write time.

Timeouts and anchoring each WaitFor to an earlier index keep these tests from matching stale output.